The admin module and theme rendering code names things in misleading ways. The first string parameter of the module page, the two theme pages and the market request handler is called "action". It actually identifies the admin page: it picks the template key and builds the "c=" paging links. Next to a separate "subaction" value this invites mistakes. The locals that hold the update-check config and then a "0"/"1" flag, and the data readers, are named loosely too. I want clearer, consistent names so the code is easier to follow. The rendered output and behaviour must not change.

Today RenderModulesPage, RenderBackendThemes, RenderFrontendThemes and ProcessMarketRequest each take a first string parameter named action. In the module page it is joined with an underscore and the module type to form the key passed to SiteHelper.readTP("admin_modules", ...). It is also put after "?c=" in the paging links for the product and plugin lists. In the theme pages it is the key passed to readTP("admin_theme", ...). None of this is an action in the request sense. The same method also reads a real subaction from the query string, so the name suggests a pairing that does not exist. I'll rename the parameter to moduleTag, since it tags which admin page or template is being served, and update the comment describing the template key to match.

The second naming problem is the local called updates. In each branch it first holds the raw cconfig JSON read from the sys_config row named sys_check_update with ctype 0. Then it is overwritten with "1" when the remote and local version values differ and "0" when they match. One name covers two unrelated meanings. In RenderModulesPage I'll call it extData. It is declared once at the top and shared by the product, payment and plugin branches. In the two theme methods it is a block-local string, and there I'll call it value. The readers named reader become sqlDataReader throughout, which makes their type obvious where they are passed to JSON.SqlDataReaderToJson or read by index.

I considered a fuller cleanup, such as pulling the repeated update-check block into a helper or splitting the raw JSON from the flag into two variables. That would change structure across five near-identical sites and widen review. The aim here is readability with zero behavioural risk, so I'm keeping it to renames. Each rename is local: the methods are private static and callers pass arguments by position. So no call site should need editing, though I still want to confirm nothing calls them with named arguments.

The edge cases are about not touching what the rename sits next to. The placeholder strings such as {$eldadex_updates}, {$eldadex_list} and {$eldadex_pages} are literals the templates depend on, and they must stay exactly as they are. So must the query keys mt, at and subaction, and the uploadAction local with its "js_plugin", "btheme" and "ftheme" values. The uploadAction name keeps the word "action", but it really is the upload action key, so it stays. In the product branch, cname still fills both the ptype cell and the mbtn cell, and that stays untouched. The comparison that yields "1" when the versions differ and "0" when they match, including the case where both are absent and therefore equal, must read the same after renaming.

The scope risk is a shadowing or missed occurrence. The product and plugin branches each declare their reader inside their own block, so renaming both to sqlDataReader doesn't clash. In RenderModulesPage, extData must replace every use of updates, including inside the chained Replace calls. Otherwise the build fails, or worse, a stale name binds to something else. A compile plus a search for leftover uses of action, updates and reader in these methods should settle that.

For testing, the point is that output stays byte-for-byte the same. For each module type (product, payment, plugin, and an unknown type) and for both theme pages, the rendered HTML should match what it was before. That includes the template chosen from moduleTag plus the module type, the paging link prefix built from moduleTag, and the updates flag being "1" when the remote and local versions differ and "0" when they match.